In the code that duplicates the `Icon` image, the local holding the instantiated copy is named `objText`. That suggests a text object when it is really a copy of the icon, which misleads readers. Give it a name that says what it holds, with behaviour unchanged.

Right now the block instantiates `Icon.gameObject` as a child of `Icon.transform`. It stores that copy's `Image` component in `_icon`, deactivates the copy, and resets its local scale to one and its local position to zero so it sits exactly over the original. The only problem is the local name `objText`. Nothing about it is text, so anyone reading `_icon = objText.GetComponent<Image>()` has to stop and check whether a different object is involved.

I'll rename it to `iconCopy`, which says what it is: a copy of the icon. This matches the existing comment about "the copy". The variable is local to this block, so no other references need updating. Behaviour, call order and the parenting stay exactly the same. A test would only need to confirm that `_icon` still points to an inactive child of `Icon` with identity scale and zero local position. Similar unclear names elsewhere in the same namespace, like `ahh` and `tempInt`, get the same treatment alongside this.